On a polar (arc) axis grid, clearing the name of an axis marker makes the grips for the axes after it disappear. That happens to both alphabetical and digit markers. The grid should keep showing every grip no matter whether a marker has a name, so an unnamed marker does not cost users the ability to edit the other axes.

The grip code walks a flat entity list with an index i. For each axis it reads the first marker's circle. If Type1 is 1, it steps past one extra entity. Then it steps past a DBText if one follows. The second-marker branch already checks i < lst.Count before it looks for a DBText, because the list can end right after the circle. The first-marker check does not. An unnamed marker probably emits no text. If that marker is the last thing in the list, lst[i] reads past the end and throws. The grip collection then aborts, and the later grips are lost.

The fix is to guard the first-marker DBText check the same way in both places that use this pattern. I will also reword the comment so it says that each marker checks the bound, not only the later ones. The test should build a polar grid, count its grips, clear Text1.Name on the first alphabetical and first digit axes, then check that the grip count stays the same.